When loading a sales order's lines into the grid fails part way, the form is left with change tracking switched off. Later edits to the grid are then ignored as if nothing changed. After a failed load, edits should be tracked normally again.

The load routine sets blnGridChanged to false and then fills the grid row by row from the table returned by Read_SalesOrderTra_ZENVATEC. It sets the flag back only after the grid is recalculated. If anything throws in between, the catch block logs the error and shows a message box but leaves the flag false. The current comment even says so. The form then probably stops reacting to grid edits for the rest of the session.

I could move the reset into a finally block. But the success path already sets the flag at a specific point after recalculation, and I don't want to change that ordering. So I restore blnGridChanged to true at the top of the catch, before the message box, so it is reset whatever the logging does. I also update the comment to match. A test should force an exception during the row fill and check that a later cell edit is still picked up as a change.